ParagraphText no longer builds against the shared report-object, script-value, font-holder and style-cache members, which have been renamed in the rest of the library. TextField, BarCodeField and CheckBoxField already use the new names. ParagraphText also has no way to hand out a fresh empty instance of its own type when a report object is copied, which BarCodeField now provides. The paragraph text item should compile and behave exactly as before, including its text, font, colour, format, second-pass rendering and font serialization, and copying it should produce another paragraph text.

ParagraphText is out of step with the base types it sits on. It sets its script value's owner through a Report property. It copies fonts and values with UpdateFrom. It reads the font bytes from FontSource, reaches into the style cache's _style field and calls SetProperties on it. It checks HasSecondPass and _expression on the script value, and calls FontSerializer.Serialize and Deserialize. Its nested style helper overrides ApplyToStyle and calls StyleApplier.ApplyFont. The sibling fields now use Host, Assign, FontData, SetRelevantStyle, Style, SetAttributesInto, SetMainAttributesInto and Invalidate. So this file has to move to the same vocabulary, or the project does not build.

Most of the work is a one-to-one rename with no change in meaning. There are a few spots to check. The Font setter and the copy routine used UpdateFrom on the font holder; both become Assign. The Text setter used UpdateFrom and relied on its boolean to decide whether to raise change events. It becomes TryAssign, keeping that "did anything change" result, so events still fire only on a real change. DetachHyperlink now calls Invalidate on the text value in place of InvalidateDocument. The second-pass check reads DependsOnTwoPass and passes ParsedExpression both to PrepareForSecondPass and into the deferred ParagraphTextSecondPass. The deferred object's entry point is now Apply, so I rename ApplyToReport to match whatever the render loop calls; that caller still needs a look. The style-cache checks in CreateRenderObject and the update path read the public Style property in place of _style. The update path keeps relinking the parent style only when it was rebuilt.

Two small compile issues are not pure renames. First, `new FontHolder(null)` probably becomes ambiguous because FontHolder now has more than one single-argument constructor. Casting the null to FontHolder picks the parent-font overload explicitly, the same way BarCodeField does it. Second, the bare Utils.FormatValueC1Report call probably resolves to the wrong Utils, or to two of them, once the namespaces shift. CheckBoxField still calls an unqualified Utils.FieldAlignEnumToDocAlign, so I can't assume the name is gone. I fully qualify it as C1.Win.Document.Utils in both the formatting helper and the second-pass Apply rather than adding a using alias. That keeps the intent visible at the call site.

The other need is copying. BarCodeField now overrides CreateSame to return an empty instance of itself, and the copy machinery probably calls that before running AssignFrom. I add the same override here, returning a new ParagraphText. The existing copy routine then fills in fore colour, font, text and format directly, without raising change events. That routine is unchanged apart from the Assign rename.

The comment in CreateStyles also needs updating. It says the report must adjust the font holder before FontSource is read, because the applied font can depend on the item's text. That ordering still matters with FontData, so the call to ApplyFontToHolder stays before the font data and display font are copied into the style. Only the wording changes.

For tests, I want the project to build with all the sibling fields. A copied ParagraphText should be a ParagraphText with the same text, format, fore colour and font. Setting Text or Font to an equal value should raise no change notification. A font should survive a save and load through FontSerializer.Write and Read. An expression needing two passes should still render its provisional value first and then the deferred final value, formatted with the format stored in the render value. Changing the font should rebuild the cached style and relink it onto existing render objects.